The FindModelToolEdit control has leftover naming problems. Its designer file's doc comment points to a partial class file for Dispose(bool) under an outdated name. Its resize handler still carries a stray "H" prefix that doesn't match the control's name. Both should be corrected so readers aren't misled.

The designer partial of FindModelToolEdit has two problems. Its summary comment says Dispose(bool) lives in FindModelToolEdit.2.cs, but the other partial that holds that logic is now named FindModelToolEdit.Model.cs. It also wires SizeChanged to HFindModelToolEdit_SizeChanged. That handler simply calls ShowModel with the subject's ModelID, and its H prefix doesn't fit a control named FindModelToolEdit. I'm renaming the handler to FindModelToolEdit_SizeChanged, which matches the existing FindModelToolEdit_Load convention, and pointing the comment at the real file.

The handler definition in the other partial and the subscription in InitializeComponent have to change together. If only one changes, the build breaks, so I'll rename them as a pair rather than leave an alias. Behaviour shouldn't change. A check should confirm the project compiles and that resizing the control still redraws the current model. This is part of a wider naming cleanup, along with the greediness/angleExtent spelling fixes elsewhere.